The secondary-resolution hotkey code sets tooltips on SecondaryResolutionHotkeyTextBox and SecondaryResolutionRestoreHotkeyTextBox by first casting each named control to FrameworkElement. The casts do nothing. They add noise and make a reader wonder whether the fields have some unusual type. I want these four tooltip assignments written directly against the controls. Tooltip text, failure popups and registration behaviour must all stay the same. This is part of a wider tidy-up of redundant code in the main window, such as needless temporaries and a pointless cast in other files.

Today the hotkey registration routines for the secondary resolution and for its restore set ToolTip on the two hotkey text boxes in four places. Two happen on the invalid-or-conflicting path, when IsSecondaryResolutionHotkeyInUse reports a clash or TryParseRecordingHotkey fails. Two happen after registration, chosen by secondaryResolutionHotkeyRegistered or secondaryResolutionRestoreHotkeyRegistered. Every one of them wraps the control in a cast to FrameworkElement before writing ToolTip.

The name ends in TextBox, so these are probably TextBox fields generated from XAML. If so, ToolTip is already reachable on them and the cast is an upcast that changes nothing at compile time or at run time. I still need to check that the named elements really are FrameworkElement subclasses. If one were declared as something more general, the direct access would not compile, and that would tell me at once. I can see no reason for the cast: no overload is being steered, and there is no explicit interface member.

The fix is to drop the casts and assign ToolTip on the controls directly. I could add a small helper that sets the tooltip and shows the failure popup together. I am not doing that, because the popup wording differs slightly from the tooltip wording on the occupied path. A helper would either merge the two messages or need extra parameters, and that goes beyond a cleanup. Every tooltip string, every showFailure check and every ShowDispatchFailurePopup call stays exactly as it is. The ternaries that pick between the active text and the occupied text also stay as they are.

Nothing else in the file depends on the cast. The edits in other files follow the same theme but stand on their own: a discard in place of a fireAndForget local, inlined temporaries, and a uint cast removed from an HResult check. A behaviour test is not really needed. If I wanted one, it would register a conflicting hotkey and check that the text box tooltip reads the conflict message. It would then simulate a failed registration and check that the tooltip reads the occupied message. It would also check that a successful registration shows "切换到二次分辨率。" or the restore description. The main check is that the build succeeds.